Several date calculations pass a date held as a "yyyy-MM-dd" string straight to DateAdd. They depend on an implicit string-to-date conversion. This covers the Workerpage default From date and the summary report's last-day-of-month dates. The conversion should be explicit so the code builds under strict typing and the results stay the same.

In Workerpage, the default FromDate is built by formatting Now as a "yyyy-MM-dd" string and handing that string to DateAdd, which expects a Date. The summary report does the same with PayGenerationDate when it works out the month's last day. Each call leans on an implicit narrowing conversion from String to Date. Option Strict rejects that, and it hides where parsing happens. The fix is to wrap each string argument in CDate at the call site. The neighbouring lines already use CDate(FromDate) to read the month, day and year, so this matches the file's own style. Rewriting the code to keep Date values throughout would be a wider change than needed.

The results should not change. CDate still parses using the current culture, but the ISO "yyyy-MM-dd" form should probably read the same under any culture. DateAdd still clamps the day, so a 31st becomes the 28th, 29th or 30th. I should also search the project for other DateAdd calls that take strings. Tests should check the default From date for a 31st falling back into February in leap and non-leap years. They should also check the last day for month 02 (28 or 29) and month 04 (30).